The test helper that simulates a barcode scan calls a form's box_KeyPress method by name through reflection. Some screens do not name their handler that way, or they register handlers differently. Those screens cannot be driven by scans in tests. Scanning should reach whatever KeyPress handlers the form actually wired to the box, the same way a real scanner keystroke does.

Right now Scannen sets the TextBox text. It then walks up from the form's type through its base types until it finds a non-public instance method called box + "_KeyPress", and invokes that method with a KeyPressEventArgs of '\r'. This depends on a naming convention, not on the real event wiring. A handler with another name, or several handlers on one box, is never reached. If no type in the chain has the method, the loop probably ends in a null reference once BaseType runs out. The new tests for the "Weitere Funktionen" screens (inventory, barcode assignment and the others) need scans into boxes like edArtikel, edMenge and edInventarkode to behave the way they do on the device.

My plan is to raise the event on the control itself. I'll call Control.OnKeyPress through reflection on the TextBox with '\r', which fires every handler registered for KeyPress, whatever its name. Existing callers keep the same signature. Tests should check that a scan reaches forms whose handlers do not follow the naming pattern. Existing scan-based tests, for example goods receipt, should still pass unchanged.